The check that walks a tree view's root nodes and their subnodes never looks at any subnode, so nested entries are silently skipped. The destination-folder write check also says yes as soon as any account has any Allow rule. Nested entries must be checked, and a folder must count as writable only if the current user may actually write to it.

The loop over tvToCheck.Nodes only walks a root node's children when trNd.Nodes.Count == 0. That is backwards: the inner foreach then runs over an empty collection, and nodes that do have children are never entered. The condition should be Count > 0.

The destination check reads the directory's access rules, inherited ones included, and returns true on the first rule whose type is Allow. It ignores whose rule it is and what it grants, so a read-only Allow for some other account passes a folder the user cannot write to.

I will fetch the rules as SecurityIdentifier rather than NTAccount. Then they compare directly against WindowsIdentity.GetCurrent().User and its Groups, with no name lookup. A rule counts only if it includes FileSystemRights.WriteData and names the user or one of their groups. Because Deny entries come before Allow entries in the rule order, the first such rule decides, and its AccessControlType gives the answer. If no rule matches, the result stays false, and any exception still ends in false.

Tests should cover three folders: one where the user's only write-related rule is a Deny, which must give false; one with an Allow only for an unrelated account, which must give false; and a normal writable one, which must give true. For the tree check, a test should confirm that subnodes of root nodes with children are visited.